When a new utterance starts while another is still speaking, the new call sometimes returns at once as if it had been cancelled, even though its audio keeps playing. Callers that wait for speech to finish before moving on then run ahead too early. Each speak call should finish only when its own utterance completes, fails or is superseded. A superseded call should still end promptly, and errors should still reach the caller.

Right now a single SpeakCompleted handler completes whatever _speakTcs happens to be current. The speak method calls SpeakAsyncCancelAll and then replaces _speakTcs. The comment assumes the cancelled completion for the old utterance arrives before the replacement. The event is probably raised asynchronously, though, so the Cancelled event can land after the new TaskCompletionSource is in place. It then cancels the new caller's task. The new call swallows TaskCanceledException and returns early while its speech is still playing. The same race could also let a late error or success from an old prompt settle the new task.

I will end the previous caller's await myself by calling TrySetCanceled on the old _speakTcs before cancelling the synthesizer. I will also remember the Prompt that SpeakAsync returns and have the handler ignore any event whose e.Prompt is not that prompt. I prefer this to trying to order or wait for the cancel event, because the handler no longer depends on when the event fires. The method will capture its TaskCompletionSource in a local and await that, so a later replacement of the field cannot change what it waits on. Disposal and the rest of the method probably need a look to confirm they still use _speakTcs correctly. A test should start two speak calls back to back. It should check that the first ends as cancelled right away and that the second completes only on its own prompt's completion, not on the stale cancellation. A synthesizer error should still be rethrown to the caller whose prompt failed.